When creating a child item from a parent's child-list tab, the list identifier passed to the creation popup is forced to a concrete number. A missing server list id becomes 0 instead of staying empty, so the popup cannot tell "no server list yet" from a real id. The view model should also keep the navigation request it was opened with, so it is available later.

Today the child-list view model builds a CreateNewItemNavigationRequest with ListId set to ParentList?.ServerListId.GetValueOrDefault() ?? ParentItem.ListId. When ParentList exists but its ServerListId is null, GetValueOrDefault yields 0 and the fallback to ParentItem.ListId never runs. A sibling view model does the same with ParentList.ServerListId.GetValueOrDefault(). I want to pass ServerListId through as is, and in this file let the null-coalesce fall back to ParentItem.ListId when ParentList or its server id is missing. This probably depends on CreateNewItemNavigationRequest.ListId being nullable, or on ServerListId no longer being nullable, so that other file and whoever reads ListId in the popup still need a look for how a null is handled.

I will also store the incoming TableNavigationRequest in a NavigationRequest property with a private setter, set in the parameter handler right after the type check, for later use. A test should check that a parent list with a null server id produces ParentItem.ListId, not 0, and that a real server id is passed through unchanged.